The app's startup can break if the window that StartupUri points to is not compiled into the Braids assembly's resources, and nothing catches this before launch. I want a unit test that fails whenever that main window resource is missing from the assembly.

The Braids assembly probably starts through a WPF StartupUri that names MainWindow.xaml. At runtime that becomes a lookup of a compiled BAML entry inside the "Braids.g.resources" manifest resource. If the XAML is renamed, moved, or loses its Page build action, the build still succeeds, but the app fails at start. The existing tests exercise the braid logic (Parser, TraceHecke) and never touch the UI assembly's resources.

I'd rather not start the application or create a window in a test, because that needs an STA thread and a dispatcher. A simpler check opens the manifest stream with a ResourceReader and asserts that "mainwindow.baml" is among the keys. WPF lowercases these keys, so the test compares against the lowercase name. I reach the assembly through typeof(Word), which needs no new code in the project. The test only needs System.Linq and System.Resources added as imports.